When a connection is set up, its registry key under the local machine's SOFTWARE branch holds the password together with its key and algorithm. Today that key simply inherits whatever read rights its parent grants. It should be openable only by administrators and the system account. Setting up a connection also leaves open the handles to the keys above the connection's own key, and they should be released. In addition, a connection's stored "LPR enabled" flag is not picked up when the connection is loaded. It should be read like the other flags, and a missing flag should count as disabled.

Right now the constructor walks down the registry by reassigning ConnectionKeyInternal at every step. It opens the 64-bit base key of LocalMachine, then SOFTWARE writable, then the subkey, then the ConnectionAddress key. Each intermediate RegistryKey is dropped without being closed, so only the last handle is reachable. The final CreateSubKey call passes no security, so a newly created connection key takes its ACL from its parent. That is not the access I want for a key holding the password beside its key and algorithm.

I'll build a RegistrySecurity with inheritance protection on and inherited rules discarded, using SetAccessRuleProtection(true, false). It grants FullControl only to BuiltinAdministratorsSid and LocalSystemSid, with ContainerInherit so that the media channel subkeys created under the connection get the same rules. I'll pass it through the CreateSubKey overload that takes a RegistryKeyPermissionCheck and a RegistrySecurity. That overload applies the rules only when the key is actually created. An existing connection key keeps its current ACL, which I'll state in the comment by saying "a new connection key". The base, SOFTWARE and connections keys go into using blocks so they are closed. The connection key itself stays open in ConnectionKeyInternal, because the channels are handed it and use it later to write values such as "LPR enabled".

Once SOFTWARE is opened through a using, OpenSubKey can return null. The old code would also have failed on a null there, so the behaviour doesn't get worse. The 64-bit view is kept so that 32-bit and 64-bit processes still write to the same location.

Separately, the load path reads AutoLogin and ConnectionEnabled but never the LPR flag. I'll add a read for it next to the other two, where a missing value reads as false, and update the comment to match. The test that pre-seeds ConnectionEnabled should also seed "LPR enabled" as true and assert that the helper's LPREnabled comes back true. A missing value giving false is worth pinning down too. An ACL test would probably need elevated rights and a fresh key, so that one still needs a look.